The factory and workshop order panels tell the player that one order is made per turn end. That is no longer how production works: each turn makes as much of the first order as the power allows. The hint text should say so in both panels. The two panels are near-identical copies and should stop drifting apart.

Right now FactoryOrderPanel and WorkshopOrderPanel each inherit ProductionPanel. Each sets _maker (1 for the foods, 2 for the crafts) and writes the same fixed Popup.si hint saying orders are made 一件ずつ at turn end. The workshop also carries its own Open and its own handler that passes the queue to TradeRoutes.SetQueue. The hint is now wrong, and fixing it in two places is how the copies drift. I'll give FactoryOrderPanel a protected constructor that takes the title and maker number. The public constructor will call it with "工場" and 1, and the hint moves there with the 生産力の分だけ wording. WorkshopOrderPanel then inherits FactoryOrderPanel and only passes "工房" and 2. I could put the hint in ProductionPanel instead, but that base class probably serves other panels, so the factory class is the narrower home for it.

The workshop loses its own Open and reservation handler. The factory's copies still need a look: they must use _maker and not a hard-coded 1. ShopPanel's changed field gets a Shadows modifier to clear a warning about shadowing an inherited member. A test should check that registering in the workshop queues under maker 2 and the factory under maker 1, and that both panels show the new hint.